A transaction opened as a write is currently recorded as a read transaction, so a writer gets no exclusive access. Also, finishing a write never marks the data as changed. Write transactions should be tracked as writes, and completing one should flag the data as modified.

In the method that opens a transaction, the code always builds the AccessTransaction with false as its write flag and always increments m_CountActiveReadTransactions. This happens even when isWrite is true. As a result a writer counts as one more reader, and m_IsInWriteTransaction is never set, so other code that checks it probably never sees an active write. The fix is to pass isWrite into the constructor and branch on it: set m_IsInWriteTransaction for writes and bump the read count only for reads. Both kinds still go into m_OpenTransactions and the per-thread counter, as they do now. In EndWriteTransaction I also set m_IsChanged right after EndTransaction returns, so the changed state is recorded before OnChanged(null) runs handlers outside the lock.

I still need to confirm that EndTransaction clears m_IsInWriteTransaction for write transactions and decrements the read count only for reads. Otherwise the two counters drift. A test should cover three things. Opening a write marks the object as in a write transaction and leaves the read count unchanged. A concurrent read or write attempt is refused while the write is open. After EndWriteTransaction the object reports that it has changed, and the Changed event fires.